The profiling code in the automation executor is cluttered with redundant casts when it records monitoring items. The function object and the caught exceptions are cast to object before being handed to AddMonitoringItem, even though they convert to object implicitly. Related spots elsewhere also have needless casts on a null literal, a validation message and a context function. This noise makes the logging paths harder to read and review. The wanted outcome is the same calls without the casts, with identical runtime behaviour and identical monitoring entries.

In the Execute path, every branch builds a profiling entry and attaches "Function", "MFunction", and sometimes "Exception" through AddMonitoringItem. That covers the success case and the handlers for mex, MScriptRuntimeException and the general Exception. mFunction and each exception are written as (object)mFunction, (object)mex and so on. These values are reference types, and the parameter probably takes object, so the casts do nothing. The "Function" item already passes mFunction.FunctionName with no cast, and "CallResult" passes result with none, which suggests object is the parameter type. I drop the casts and leave the keys, order, messages and control flow untouched.

The one risk is overload resolution. If AddMonitoringItem has more specific overloads, for example one taking an Exception or a string, removing the cast could bind to a different method. Before trusting the change I need to check the overload set of AddMonitoringItem on the entry type. The same check applies to the other spots. In the validation file the conditional mixes an anonymous type with item.ValidationMessage. The cast there set the common type. Without it, the compiler must infer the conditional's type, either from the target parameter type or the best common type. I have to make sure the project's C# version accepts that. The logger.Format call passes a null inner exception. Dropping (Exception)null only works if no other Format overload accepting null in that position is an equal or better match. The ((MFunction)context).Call calls also need checking that MObjectFunction exposes Call with those signatures itself and not only through MFunction.

No behaviour should change, so a test should pin down that each branch still records the same items with the same values, especially "Exception" holding the caught exception. It should also confirm that failures still return false without rethrowing.